When the 26Q text return file is generated, every challan-linked deduction entry gets marked with the return-filing counter even if the file turned out to be invalid or could not be written. A write failure is only logged, and the report can still count as good. As a result, entries look filed when no acceptable file exists, and the user cannot simply regenerate. Entries should be marked as filed only when the file is written successfully and passes validation. A write failure should make the report count as failed.

Right now, while the challans are built in the content construction, each challan's filtered deductee collection goes into vChllnedNtrys. Straight after Write_CsvHdrs, UpdateBPntrysWthReturnFylgCtr is called on that array. That happens before IsDataValid runs in the constructor, and validation depends on mDicErrMssg, which the header and detail builders fill as they go. So even when validation fails, the entries are already stamped as filed. The write routine has the same gap. Its catch block logs through UtilsGeneral.Logger.Error and swallows the exception, so IsReportDataOK can still come out true after a failed write.

My fix is to defer the stamping instead of trying to undo it. The construction code will only keep the array in a field, mChllnedNtrys. The constructor then calls UpdateBPntrysWthReturnFylgCtr only when IsReportDataOK is true and the array is non-null. The null check covers the path where construction never reaches the point of collecting entries. Rolling back the counter after a failure would be worse: it needs a reverse operation, and it leaves the data wrong for a while. I will add a mWriteOK flag that starts as true and is cleared in the catch block. IsReportDataOK becomes mWriteOK && IsDataValid(), so a failed write also makes the report count as failed. The flag has to start as true, or reports with no write error would fail.

A few points still need a look. I should confirm the catch I am changing belongs to the actual file write and not some other step. I also want to check whether anything relied on the entries being stamped before the constructor returned. Tests should cover three cases. With valid data and a successful write, the entries are stamped. When validation errors occur, no entry is stamped. When the write throws, IsReportDataOK is false and nothing is stamped.